Across the StructuralProducer partial files, the same measurements go by different names. A label's size is read as Width/Height in one place, Along/Across in another, and gap or H elsewhere. Points and label placements also use their own ad hoc field names. I want one consistent vocabulary so every part reads these values the same way, with layout output left exactly as it is.

In this part, the label item is built from the placement's named fields A, B, Far and Gap. The licensed detour's middle segment takes pts[1] and pts[2] by their A and B members and passes each pair to Order. Elsewhere, one label dimension is read as Width or Across depending on the file, and the other as Height, Along, gap or H. The cause is that each piece of code named its own view of the same values. Once the shared shapes settle on an X/Y pair for sizes and points, and a positional tuple for the label placement, the old member names no longer resolve. So I rename the accesses rather than add aliases that would keep both vocabularies alive.

The mapping has to be exact. A maps to Item1 or X, B to Item2 or Y, Far to Item3 and Gap to Item4. In the detour I must keep calling Order on the first coordinate with false and on the second with true. Otherwise the HalfStroke widening lands on the wrong axis. The comment's example, offsets 4 and 10 widening to 3 through 11, should still hold. The other files need the same care: the label comparer must still compare the first dimension and then the second. The cached-hit replay now reads Score and Attempt, which probably needs a look to confirm it is the step count and the stored answer. A test should pin that layouts are identical before and after, including label boxes and the detour box.